The guild logo picker opens to an empty list. The logo selection list never fills itself with the available logos, never marks the current one and never reacts to a tap. A player creating a guild therefore cannot choose a logo. The list should show every logo, highlight the selected one and report the chosen logo back.

SelectGuildImageLayoutList is a ScrollListLayout of SelectGuildImageButton, but Awake, ReturnItem and Show are all empty. Nothing creates the button instances, so Show(allLogos, selectedLogo, logoClickedCallback) draws nothing. The sibling lists SelectGuildList and GuildPendingInviteRequestsList get the same treatment, so I'll follow their shape. In Awake, build a Pool from the first SelectGuildImageButton found under the transform, with inactive objects included since the template is probably disabled. ReturnItem hands the game object back to the pool. Show calls ReturnItems first, so a second opening doesn't stack duplicates. It then stores the arguments and adds one pooled button per logo, passing whether that logo equals selectedLogo plus the callback.

The button's own Show sets the logo, the object name and the selected marker. Naming the object after the logo matters because the UI test taps "SelectGuildImage/List/logo3". That test should confirm the chosen logo ends up on the created guild.